The asset and download helpers in the PresenterAPI web services code are cluttered with needless steps: path segments are joined to a separate backslash literal, locals are created only to be returned straight away, a size is copied into a second variable before conversion, and the extra parentheses and namespace qualifier add noise. A small sample caller has the same store-then-return habit. Please tidy these so they are easier to read, while keeping every returned value exactly as it is today.

Right now the folder selection builds paths like "images" + "\\" for each asset.type from 1 to 6. GetAssetFullServerPath copies ContentURL and asset.filename into locals and then returns the two concatenated. downloadFileSizeString copies size into file_size and divides inside several layers of parentheses. The download routine adds a cache-busting query built from (System.DateTime.Now.Ticks).ToString(). None of this is wrong. It is just noise, and it makes the real logic harder to pick out. I plan to merge each folder name and its separator into one literal, return ContentURL + asset.filename directly, divide size by 1024.0 twice with no temporary, and write DateTime.Now.Ticks.ToString(). Dropping the System. prefix only compiles if the file already imports System, and I still need to check that.

This should not change behaviour. Joining constant strings gives the same text. Division runs left to right, so size / 1024.0 / 1024.0 equals the nested version, and the "#.#" formatting and the empty-string branch are untouched. The type checks, EnsureRelativeFileName, and the delete-then-download steps keep their order. In the sample caller I will also return contactService.forgotPassword(email) directly. A test should check the folder path for each of the six asset types, the full server path, and downloadFileSizeString on zero, sub-megabyte, and multi-megabyte inputs, so the output stays as it is today.